The hardware check in this UI manager queries WMI four times: computer system, processor, memory and video controller. It never disposes the searchers or the collections they return. Each call can leave COM/WMI handles open until the garbage collector finalizes them. If this check runs repeatedly or on machines where WMI is sluggish, the handles can build up. Every WMI query here should release its resources as soon as its loop finishes. The computed values and the check's behaviour must stay exactly as they are.

Right now the method builds a ManagementObjectSearcher inline for Win32_ComputerSystem and Win32_Processor, plus named searchers `searcher` and `searcherGPU` for memory and video RAM. It calls Get() and iterates the result directly. Both ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are IDisposable and wrap unmanaged WMI/COM objects. Nothing is disposed, so cleanup is left to finalizers. I want deterministic release. Disposing only the searcher would not be enough, because the collection holds its own enumerator resources.

I'll wrap each query in two stacked using statements, one for the searcher and one for its result collection, with the existing foreach as the body. Stacking them without braces keeps the loop bodies and the surrounding variables (CoreCount, Capacity, GPUCapacity) untouched. Hoisting one shared searcher and changing its query is an alternative I'm rejecting: it would mix concerns and still leave the collections undisposed. The individual ManagementObject items yielded by the loop are also disposable. I'll leave them alone for now, because the collection's disposal covers the underlying enumeration. Disposing each item would mean reshaping every loop body.

Edge cases: the whole block sits inside a try, so an exception mid-loop now still releases handles before control reaches the handler, which it does not today. The first loop's result is discarded, and I keep that query as it is, so behaviour is unchanged. Tests can't easily assert disposal through WMI. At minimum, a test should check that CoreCount, Capacity and GPUCapacity come out the same as before on a given machine. If the WMI calls can be abstracted, a stress run invoking the check many times should show no growth in handle count.